After you answer "No" to the Line Restart confirmation on the match round screen, the timer keeps running, but the screen may no longer hold keyboard focus. Later key presses such as R then fail to reach it. Declining the restart should leave the screen ready for its keys.

Today Restart_Line_Click in Match_Round asks with MsgBox("Confirm Line Restart", …). The dialog does not name the form as its owner, and nothing gives the form focus back once the dialog closes. On "No" the else branch leaves Match_Shooting_Timer running, but focus may not return to Match_Round. Its key handling then stops working, so a second R does nothing. I plan to call MessageBox.Show(Me, …) so Match_Round owns the dialog, then call Me.Focus() right after it returns, whatever the answer. Restart_Constant is still compared to vbYes. That should hold because DialogResult.Yes and vbYes are both 6, but I want to confirm it. Form4 and Cancel_Button_Click get the same treatment, and their tests check ContainsFocus.

In the match round test, I first answer "No" and assert that the timer is still enabled and that Forms.Match_Round.ContainsFocus is true. Then I press R again, answer "Yes", and confirm the reset state as before.